The camera button's enabled state is stored in the application properties under the hard-coded key "cameraButtonEnabled", written in three places on this page. A typo in any reader or writer would silently break the flag. One shared, named setting key should be used wherever it is read or written.

On Appearing, this page checks camera permission. It stores false in Application.Current.Properties under "cameraButtonEnabled" when the status is not Granted, and true when it is. A third write of false comes from the outer else branch. The comment says this runs on every Appearing, so a permission granted later in system settings turns the button on. Writing the literal by hand three times, and probably again wherever the flag is read, invites drift. I'm replacing each literal with AppConstants.Settings.CameraButtonEnabled and leaving the branching and values as they are. This fits the wider cleanup of fully qualified names across the views.

The constant's value has to stay "cameraButtonEnabled". Properties persist between launches, so a renamed key would quietly lose the saved state. Every reader of the key, probably the page or view model that binds the button, still needs a look so it uses the same constant. A test should check that denied, granted and the outer-else path each store the expected bool under that key.